Rotating the selected unit can be triggered from several places: the D/A keys, the RotateLeft/RotateRight click components, and the UI rotate buttons. Each one checks on its own whether the current player may be controlled. The rule should be enforced in one place, so that every current and future way to rotate obeys it the same way.

Right now, UserInputManager only calls RotateUnitLogic on the turn player for D or A when GlobalSettings.instance.CanControlThisPlayer(TurnManager.instance.GetWhoseTurn()) allows it. RotateLeft, RotateRight and the two UIVisual button handlers copy that same check before calling. PlayerLogic.RotateUnitLogic itself only checks that selectedUnitLogic is not null. So the permission rule lives in each caller, and any new caller could leave it out. I'm moving the check into RotateUnitLogic as CanControlThisPlayer(this), next to the null check, and dropping it from every caller. The whole change is one check moved to one place.

The check has to go inside the method and not into a helper that callers invoke, because the helper would still depend on each caller remembering it. One thing that does not change: the UIVisual buttons still play the sound and write the "rotated" log message even when the rotation is refused. The click components also still log. That was already true for both the sound and the log when the guard failed, but it deserves a look. A test should show that RotateUnitLogic leaves the unit unchanged when CanControlThisPlayer returns false for that player, and rotates it when it returns true.